The LUN creation job's error handler builds its failure message in a throwaway local, `criticalString`, used once. Sibling job classes repeat the pattern. The cleanup should make these handlers read more directly without changing what callers see in `ErrorCode` or `ErrorDescription`.

When the client call throws, the catch block logs the exception and reads `ex.ErrorCode` into `status`. It formats "Failed to create a LUN. (0x{0})" with `status.ToString("X8")` into `criticalString`, then sets `ErrorCode` to `status >> 16` and assigns the string to `ErrorDescription`. The local has no other use. It also separates the description from the comment, which explains that the full value stays in the description as eight hex digits. I'll format the string straight into the `ErrorDescription` assignment. Formatting `status` has no side effects, so building it after `ErrorCode` is set changes nothing.

The delete LUN, modify LUN, create pool and delete pool jobs use the same pattern, so I'll apply the same change there. The `lunIndex` and `poolId` arguments stay where they are. There is no new edge case, because the arithmetic and format strings stay the same. A test should fail the client with status 0x11000000. It should then check that `ErrorCode` is 0x1100 and `ErrorDescription` is exactly "Failed to create a LUN. (0x11000000)".